The internal helper behind ReduceSizeOperation keeps its reference to the owning operation in a field with a meaningless three-letter name, `prx`. Every setting it reads goes through that name: image compression settings, font unembedding flags, stream compression, and the PageContents document. The public operation class stores its own settings in similarly opaque fields. This makes the size-reduction code hard to read and review. I want the helper's field named so its purpose is obvious at every use, with behaviour left exactly as it is, so that later work on compaction is easier to follow.

ReduceSizeInternal is built from a ReduceSizeOperation and stores it in a private field called `prx`. Everything it does reads through that field. Compact checks CompressImages, UnembedSimpleFonts, UnembedComplexFonts and CompressStreams. CompactImages builds an ImageOperation from PageContents.Doc. The compression-task code picks the Dpi, Compression and Quality triple for monochrome, colour or grey images. Soft masks take the grey or monochrome compression and quality. The font passes read UnembedUnusualFonts and raise OnProcessingObject and OnProcessedObject on the operation. CompactStreams walks the ObjectSoup, and the invalidation loop calls PageContents.InvalidatePage. Nothing here is wrong at runtime. The problem is only that `prx` says nothing about what it holds, so each of these call sites reads as noise.

Nothing is broken. The need is readability. In the same pass, ReduceSizeOperation's own backing fields get descriptive names in place of names like `psa` and `psb`, such as mPageContents and mUnembedSimpleFonts. The helper should match that, so someone reading either class sees the same vocabulary.

I'm choosing `operation` as the new name. The constructor parameter is already `op`, and every use is "the operation whose settings we apply", so the plain noun fits. Using the `m` prefix like the public class would be one alternative. Another would be to drop the field and pass the settings in as a separate object. I don't want either. The public class's prefix belongs to that class, and a short clear field name is enough in a private sealed helper. Restructuring how settings flow is a larger change with real risk and no benefit for this goal. This is a pure rename.

The main risk in a rename is a name collision. I need to check that no local, parameter or lambda variable in this class is already called `operation`. If one exists inside a method that also uses the field, the local would shadow the field and quietly change which object is read. The locals I know of are named imageOperation, unembedComplexFonts, processingObjectEventArgs and similar, which are distinct. Still, I'll search the whole file before settling. The field stays private, so no caller outside the class can depend on its name. UnembedComplexFonts receives the object positionally, and that is unaffected.

Every reference has to move together or the class won't compile. That makes the compiler the main safeguard: the Compact flags, the image and soft-mask task construction, both event raises, the font substitution call, AddPages, the ObjectSoup lookup and InvalidatePage. The settings' values and defaults live in ReduceSizeOperation, which is being renamed separately. Its public properties keep their names, so the helper's accesses such as operation.ColorImageQuality resolve to the same members as before. The comments about soft masks sized to the largest parent image and the complex-font pass needing every page still hold and stay as they are.

No new test is needed for behaviour. The existing reduce-size tests should pass unchanged. They should show that images are still recompressed with the right per-type Dpi, compression and quality, and that soft masks still get grey or monochrome settings. They should also show that font processing events still fire and can still be cancelled, and that streams are still compressed when CompressStreams is set. If coverage of those paths is thin, a quick before/after comparison of output size on a sample document would confirm nothing shifted.